The native-interop event wrappers, including the one for the KIS licence-changed notification, can lose a handler when code subscribes or unsubscribes from several threads at once. Concurrent adds and removes should all take effect, so that no listener silently misses notifications.

Today the add accessor assigns m_OnKisLicenseChangedHandler the result of Delegate.Combine, and the remove accessor assigns it the result of Delegate.Remove. Each is an unguarded read-modify-write on the field. If two threads run at the same time, both can read the same old chain, and the later write discards the other thread's change. The native Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed, but the managed chain is not. I am wrapping both assignments in lock (this), which matches the older compiler pattern for events. A CompareExchange retry loop on the delegate field would also work, but a one-line lock is easier to read and apply the same way across every wrapper.

Subscribe stays outside the lock and still runs after the combine, so the handler is already in place when it does. The same edit is needed in the other event wrappers. I still need to check that the code raising the event copies the field to a local before invoking it. A test should run many threads adding and removing handlers at once and check that the final invocation list contains exactly the handlers that should remain.